Mouse-wheel scrolling in the 3D chart view crashes when a dimension has only one of its paired axes, for example a primary X axis with no secondary X axis. The wheel should scroll whatever axes exist and silently ignore a missing one.

In the mouse-wheel handler, the primary and secondary axes of a dimension are scrolled together. It calls MoveAxisViewOnMouseWheel once for m_XAxisPrimary3D and once for m_XAxisSecondary3D. The comment there already says either may be null. MoveAxisViewOnMouseWheel reads selectedAxis.m_bUserInteraction straight away, so a null axis throws a NullReferenceException.

I could guard each call site instead. But the handler probably makes many of these paired calls, and a single check inside the method covers all of them. So I'll add selectedAxis != null as the first operand of the existing condition. Short-circuit evaluation means the flags are never read on null, and a null axis simply does nothing. I'll also update the call-site comment, which currently says the method dereferences without checking.

A test should wheel-scroll with one axis of a pair set to null and check two things: no exception is thrown, and the existing axis still moves its view.